Setting Dock on this selector control before it has been placed in a parent, for example when building it in code or in a test, throws a NullReferenceException. It should be possible to dock or size it without a parent, with layout applied once a parent exists.

The layout handlers here, StuffSelector_DockChanged and the one above it, set treeViewAdv1 and listBox1 heights from this.Parent.Height and move buttonAdv1 relative to this.Height. When Dock is set in an object initializer, DockChanged fires while Parent is still null, so the first dereference throws. The other handler has the same dependency, so it can fail the same way if it runs before the control is parented.

I will return early from both handlers when Parent is null. I keep the layout tied to the parent rather than switching to this.Height, because the comment says the heights deliberately follow the parent. Skipping is acceptable because nothing meaningful can be laid out without a parent. I expect the next size or dock change after parenting to redo the layout, but that still needs a check. A test should create the selector with Dock = DockStyle.Fill and no parent, then dispose it without an exception.